On the runtime form, several handlers for background workers and for a label double-click are no longer tied to their events. Tool connection results, barcode scanner startup results and the work-timer double-click toggle never run: the workers start, but nothing reacts when they finish, and double-clicking the current work time display does nothing. The same symptom appears in other forms. These handlers must fire again, as the operator relies on tool status pictures, scanner readiness and the ability to pause or resume the job timer during a job.

Right now the four worker handlers in this part of Standard_Runtime are plain private subs. They are Tool_Connect_BackgroundWorker_DoWork and RunWorkerCompleted, and Barcode_Scanner_Start_BackgroundWorker_DoWork and RunWorkerCompleted. The label handler, Current_Work_Time_Display_SimpleLabelItem_DoubleClick, is also a plain sub. None of them has a Handles clause. Their names follow the designer convention, but the name alone does not subscribe anything. The likely cause is that the wiring was lost from the designer file, or that the clauses were dropped when the partial class was split up. So RunWorkerAsync on Tool_Connect_BackgroundWorker has nothing on DoWork and does no work, and the completed routines that update the tool pictures and the NoDevice logic never run.

There are two ways to fix this. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses on the subs. The fields are probably declared WithEvents, because that is how the designer declares components, so Handles is the idiomatic choice. It also keeps each binding next to its method. AddHandler would mean one more place to keep in sync, and it risks double subscription if the designer wiring ever comes back. I should still confirm that each of these fields is WithEvents; if one is not, Handles will not compile and tells me right away.

The same fix is needed elsewhere, and the pattern repeats there. That covers IO_Work, Pick_Light_Work, Calc_CPK and the Pset_Type04 export tile in the other Standard_Runtime partials, plus Statistics, Order_Overview and Multi_Runtime. Standard_Runtime_FormClosed will get Handles MyBase.FormClosed. Because that handler is now live, it will also stop Remote_Op_Server when the server is not Nothing. That cleanup would never have run otherwise. Before adding any Handles clause, I need to check the designer files for existing AddHandler lines or Handles clauses on these events. Double wiring would make a DoWork body run twice.

Some edge cases become reachable once these handlers run. Tool_Connect DoWork calls CInt on e.Argument.ToString, so a non-numeric argument throws on the worker thread. In Barcode_Scanner_Start RunWorkerCompleted, reading e.Result rethrows if DoWork faulted, as its comment says. Before the fix these paths were dead code; now they are live. For the tool handler, step N reads Step_Device_Name(N - 1), so an off-by-one on the step ID would now show up as a real fault.

Tests should pin down the behavior. Starting Tool_Connect_BackgroundWorker with argument 0 should reload the count and then reach RunWorkerCompleted on the UI thread. A scanner of type 1 should report 1 and leave the text box editable. Other types should leave it read-only. Double-clicking the work time label should only offer its stop/resume prompt while a job is running. Each handler should run exactly once per event.